The sales-pieces revenue chart ("Grafico Fatturato Pezzi Venduti") always labels its two series "Anno 2022" and "Anno 2021", whatever year the user has selected. The legend should name the selected year and the year before it, so the chart stays correct in other years.

Right now the chart gets hard-coded series names. serieY, which holds the current-year data in NValMese, is always "Anno 2022". serieZ, set only in the branch that fills NValMeseZz with the comparison data, is always "Anno 2021". The data itself probably follows GlobalObject.AnnoSelezionato, so once the selected year differs from 2022 the legend and the numbers no longer match.

I'll build both labels from GlobalObject.AnnoSelezionato. serieY becomes "Anno " plus the selected year. serieZ becomes "Anno " plus the selected year minus one, which means converting with Convert.ToInt32, subtracting, and converting back to string. If AnnoSelezionato is not a valid number the conversion will throw, so I should check that it is always set before this chart runs. The else branch is left alone. A test should select a year such as 2024 and check that the labels read "Anno 2024" and "Anno 2023".